ClickCommand, the debounced command bound to taps, calls its action without the command parameter, so a view cannot tell which item was tapped, for example a photo in a list. Bindings should be able to pass that parameter to the action, and existing parameterless uses must keep working unchanged.

Right now ClickCommand keeps a plain Action. Execute(parameter) checks whether the last run was within DoubleTapInterval, which is 500 ms. If it was, it returns early. Otherwise it records lastExecuted and calls execute(), so the parameter is dropped. That is the whole problem. The binding framework already hands us a parameter, and we just throw it away.

I will store an Action<object> and add a constructor that takes one. The existing Action constructor then chains to it through a lambda that ignores its argument. That way no caller has to change. I considered a separate generic ClickCommand<T>, but it would duplicate the double-tap logic just to add a cast, so I am not doing that. The parameter may be null, and passing it through as it is seems fine. A test should show three things: the parameter reaches the action, a second Execute within 500 ms is still suppressed, and the parameterless constructor still fires.